Loading the property list updates the collection bound to the page from background work. That can throw a cross-thread error or leave the page without the loaded properties. The list should fill in reliably on the page once loading finishes.

Today the loader builds propertyList inside a lambda that probably runs off the UI thread. At the end of that same lambda it clears Properties, stores the new list on AppSession.PropertyList and assigns it to Properties. So the bound collection is cleared and replaced from whatever thread the work ran on. UI bindings expect those changes on the page's thread, and that mismatch is most likely the cause of the failures.

I could wrap those statements in a main-thread dispatch inside the lambda. It is simpler to move the clear and assignments to just after the lambda finishes, since the awaiting method probably resumes on the page's thread. The slow list building stays in the background. Properties and AppSession.PropertyList still share one collection, and they are set before IsBusy goes false and before StartLongRunningTaskMessage is sent, so that order holds. How the surrounding error handling treats a failure inside the lambda still needs a look. A test should load properties and check that the page shows them, with no threading exception.